The UI tests each construct the main window on whatever thread the test runner picks. Under Mono, WinForms is not safe across threads, so windows built and driven on different threads risk flaky or broken runs. Every test's windows should be created, driven and disposed on one dedicated UI thread. Failures inside a test should still surface in the runner as ordinary test failures.

Right now the test helper App has a public constructor that resets settings and creates a MainForm, and each test does `using (var app = new App())` directly on the test runner's thread. xunit can run test classes in parallel on pool threads, so forms end up created and pumped on many different threads. Mono's WinForms keeps shared state that assumes one UI thread, so I want a single long-lived STA thread, started once in a static field, that drains a BlockingCollection of actions. It is a background thread so it never keeps the test process alive.

I'm making the constructor private and adding a static Run(Action<App>, bool show) that queues the whole body: construct the App, run the body, dispose it. The caller blocks on a ManualResetEventSlim until that work finishes. Exceptions, including assertion failures, are captured with ExceptionDispatchInfo and rethrown on the test thread, so the original stack trace survives. Queuing whole tests also serializes them, which is what I want. Every test then becomes `=> App.Run(app => { ... })`. That includes extra forms built inside a body, such as the restarted MainForm in the theme test, which now also run on the UI thread. Tests should still pass unchanged, and a failing assertion should still show as a normal failure.